In ShowDamageDirection, the variable names make the direction maths hard to follow. The player-space offset to the damage source is called RelativeWaypointPosition, and its forward component is called GrowingBoarderLeft. Neither name matches what the value holds, and the second is misspelled. Rename them so the code reads as what it computes. The indicator behaviour must stay exactly as it is.

ShowDamageDirection takes the vector from source to player and converts it into player space with InverseTransformDirection. It dots that with Vector3.forward to get the forward part, then compares the forward part against half the distance between the two transforms. From that it picks damageForward, damageLeft, damageBack or damageRight, using the sign of x for the two sides. The logic is fine, but the names are not. RelativeWaypointPosition suggests a waypoint, and GrowingBoarderLeft suggests a left border, when the value is really the forward component. I'll rename them to offset and forwardOffset, which match the comment already above them. The other option would be to rewrite the checks as an else-if chain, but that is a behaviour question and out of scope for a rename.

Everything else stays as it is: every comparison, the strict inequalities, and the gaps the comment describes. A forward value exactly at plus or minus dist/2, or an x of exactly zero inside the side band, still sets no indicator. Both variables are locals, so nothing outside this method needs to change. If there is a test, it should confirm that sources in front, behind, left and right still pick the same indicator, and that the boundary cases still pick none.